The ERP integration test checks the account transaction written for a closed order by actid, debit, root, root id and item number only. It never checks which receipt line the account entry points back to. A wrong or missing back-reference to the originating receipt item would therefore pass unnoticed. The test should pin that link down as well.

Right now the assertion on ACTTRANS selects ACTID, DEBIT, ROOT, ROOTID and ITEMNO and compares them with 837, the total, 852, 1 and 1. The cash and bank assertions just above it already check their ROOTRECEIPTITEMNO against the matching receipt item (cashItem[0], bankItem[0]). The account entry gets no such check, so the test is weaker exactly where the integration most needs a trace back to the receipt. I want ACTTRANS held to the same standard. I'll add ROOTRECEIPTITEMNO to the selected columns and expect it to equal the item number of the last receipt line, lines[^1][0].

The last line is the one I expect because the account posting for the order total is probably written as the final receipt item, after the product and payment lines. I should confirm that ordering in the integration code before relying on it. Reusing the existing single-row query keeps the test compact. Tool.Row returns one row, so this also still assumes exactly one ACTTRANS row. What the test should pin down is that the account transaction refers to a real receipt item number, not null and not the first line.